The language test currently leaves the settings window by clicking its back button. That is not how Android players leave it: they press the back key, and the top panel, drawn over the window, receives it first. The test should leave the window with the back key instead, then confirm that play returns to the garage screen and that the chosen language is still saved and reloaded.

Right now the test calls Host.Program.Click("_backButton"), runs 30 frames, reloads the settings and checks that the locale is RU. A direct click on the button skips the real Android path, where the back key goes to whatever sits last in the canvas. In the game the top panel is drawn over the windows, so it gets the key first. The host scene setup has to match that. It needs to move the child of UGUIRoot that holds the TopPanelWidget to the last sibling position, or the test would send Escape to the wrong receiver. I'll make that change in the host setup alongside this one.

In the test I'll replace the click with Input.PressKey(KeyCode.Escape) and keep the 30-frame run. After that I'll assert FsmHelper.FsmInfo.GarageWindowState.IsActive, which needs the Fsm using. Without that assertion, a back key the panel swallows could still pass if the settings happened to be saved some other way. Checking that we are back in the garage shows the key actually left the window before the saved locale and the live Language.Code are checked as RU.